Aiming with the camera misbehaves in two ways. A left drag that carries the yaw past 0 degrees swings the view the long way round instead of turning a little left. And after the steering finger lifts, the camera can keep turning on its own. Both should stop.

When the pointer is in the left half of the screen, the camera eases toward mvTargetRotation by calling Vector3.Slerp on the Euler angle vectors. That treats the angles as plain numbers. Going from a yaw of 10 toward something like 340 therefore blends through the large values and turns the wrong way. I will use Quaternion.Slerp between transform.rotation and Quaternion.Euler(mvTargetRotation) instead, so the blend always takes the short path across 0/360. Blending each axis with an angle-aware lerp would also work, but a quaternion blend matches what a rotation is. The pitch clamps above still keep x within 330..360 or 0..30, so I only need to update the comment.

For touch input, the loop over Input.touches decides what to do by where each touch is on screen. The steering state, iTouchid and mbMouseBegan, is probably only cleared on some of those paths. So a finger that is lifted or cancelled elsewhere leaves steering active. I will clear both at the top of the loop, before any position check, whenever the tracked fingerId reaches Ended or Canceled. The tests should pin down three things. The yaw must not drift over 60 frames after a lift. A left drag from yaw 10 must end between 330 and 355, with the pitch near zero. A right-half swipe must still work after steering ends.